The FFH assessment form (FFH_Bewertungen) still asks the shared icon library for several 16-pixel button images by their old size-suffixed names: save, data, copy, help, PDF, warning and delete. The library's icon catalogue is moving to one plain name per icon, and other forms are already switching over. This form should do the same, so that it keeps building against the updated library and its toolbar and error buttons keep the same pictures as the other assessment screens. Nothing about the buttons' behaviour or visibility should change.

In its setup block, FFH_Bewertungen gives each command button an image through _App.NetObjects.RessourcenFiles.GetImage, passing an eIcons16 member. Several of those members carry an upper-case size suffix: SAVE_16x16 on cmdSave, DATA_16x16 on cmdAggregationBundesland and cmdGesamtbewertungen, COPY_16x16 on cmdCopy, HELP_16x16 on cmdParameterInfos, PDF_16x16 on cmdShowPDF, WARNING_16x16 on the two hidden error buttons cmdHasErrorsOrt and cmdHasErrorsBewertungen, and DELETE_16x16 on cmdEmptyData. The same icons are being referenced elsewhere under plain names such as Save, Copy, Help, PDF, Warning and Delete. That suggests the enum is probably collapsing its duplicate spellings into a single member each, so the suffixed names here would probably stop resolving.

The simplest option would be to keep the old members alive as aliases in the enum. I would rather not. Alias values let the two spellings drift apart, and they make it unclear which name new code should use. The related forms are being moved to the plain names at the same time, so I will point this form at the consolidated names too: Save, Data, Copy, Help, PDF, Warning and Delete. I will leave RELOAD_16x16, PLUS_16x16, EDIT_16x16, INFO_16x16, MAP_16x16 and GET_OTHER_OBS_16x16 as they are for now. I still need to check that each of them exists in the updated enum, because the build will tell me if any was folded in as well.

Both data buttons already share the same image, and they should keep sharing it under Data. The two error buttons are set up hidden and disabled, and the existing comment says ReloadData_Ortsdaten only toggles their visibility. Only the image assignment changes for them, so that comment stays correct. The same renaming pattern in the other forms (Delete16, Delete_16, Delete_16x16 all becoming Delete) tells me to look through the project for remaining suffixed references to the merged icons. Any such reference would otherwise break the build.

For verification, the main thing is that the project compiles against the updated resource library. Beyond that, a check should confirm that every button set up in this block receives a non-Nothing image from GetImage, with special attention to the hidden error buttons, since their pictures only show when errors occur. A quick visual comparison against the neighbouring assessment form would confirm that save, copy, help, PDF and warning look the same on both screens.